Looking up a cloud file category by name with storeId 0 throws when two stores each have a non-deleted category with that name. Callers searching across all stores should get a category back, not an exception, so that lookups by name keep working in multi-store setups.

Right now the name lookup in CloudFileCategoryService uses SingleOrDefaultAsync on the repository table. The filter accepts any store when storeId is 0, skips deleted rows, and matches on CloudFileCategoryName. The existing comment already says the problem: as soon as two stores share a name, more than one row matches and the call throws. Per-store uniqueness may be expected, but cross-store uniqueness plainly is not, so the throw is a bug. I'm switching to FirstOrDefaultAsync so a match is returned whatever the count, and updating the comment to match.

The tradeoff is that with storeId 0 the row returned is not defined, because there is no ordering. Any caller that cares which store's category it gets should pass a real storeId. I could add an OrderBy on Id to make it deterministic, but I'll keep the change minimal. A blank or whitespace name still returns null before the query runs. A test should seed the same name in two stores and assert that storeId 0 returns one of them without throwing. It should also check that a specific storeId returns that store's row.